The document-processing controls still reference iTextSharp types through the internal CALRIBEX.TELRARA.Writer.iTextSharp namespace. The project is moving to the standard iTextSharp library, so those references no longer resolve. The control that feeds child output into a table cell should refer to the library's own table, image, phrase and chunk types and keep routing them to the cell's column exactly as it does today.

Right now this control's AddElement checks the incoming IElement against fully qualified CALRIBEX.TELRARA.Writer.iTextSharp types. PdfPTable and Image go to _cell.Column.AddElement. Phrase and Chunk are cast and passed to _cell.Column.AddText. Anything else falls through to the else branch. Since the writer namespace is being replaced by the real iTextSharp.text and iTextSharp.text.pdf namespaces, both the using directives and those qualified names have to point at the new ones.

I'm keeping the full qualification rather than relying on the usings. Other files in this namespace now declare an alias named iTextSharp inside the namespace block that maps to iTextSharp.text. Explicit names keep it clear which types are meant. Whether an alias like that could make the qualified names in this file resolve differently still needs a look when it compiles. The order of the checks doesn't change, and Phrase is still tested before Chunk.

The sibling controls, DocumentPage and the table-based controls, need the same namespace swap. Some of them also drop the StyleElements using. A test should send each of the four element types through AddElement and confirm that tables and images reach AddElement on the column, while phrases and chunks reach AddText.